When migrating a tree, the place step needs to report how many places the tree holds so progress and totals are right. Today that count is missing or unreliable. It should match the tree's actual places, with a name entered twice counted only once.

The migration providers each have to say up front how many items they will move, and places should follow the same pattern as the other data the tests already cover, such as relationships and their marriage facts. I want a place provider built directly on `_db.DbPlaceManager` so that it reads what the tree really contains, rather than keeping a separate tally that could drift from it. Its `GetCount()` has to return the tree's place total.

The edge case that matters is a repeated name. Creating "Boston", then "Salem", then "Boston" again should leave two places. `CreatePlace` probably returns the existing place for a known name, but I still need to check whether it does, or whether the provider has to count distinct names itself. The test pins exactly that expectation: a count of 2 after those three calls.